The AI tests read the window that AI keeps in a private static field by repeating the same reflection expression in more than one test. This is noisy and brittle: if the field's name or binding changes, every copy has to be found and fixed. The lookup should live in one place, and the tests should read plainly.

Today, DocumentGivesTheWindowAndTheObjectsByName and the disposal test each call typeof(AI).GetField("m_oWindow", BindingFlags.NonPublic | BindingFlags.Static).GetValue(null) inline. One test checks that the value is the same as m_oWindow, and the other checks that it is null after m_AI.Dispose(). The expression is long and identical in both places, so it hides what each assertion is about. I'll pull it into a small private static helper, Window(), with a comment saying it returns the window AI keeps in a private static field. Both assertions then become Assert.Same(m_oWindow, Window()) and Assert.Null(Window()).

I'm leaving the per-object lookups, the "m_" + item.Key instance fields, as they are. They vary by name and read from the instance rather than a static, so a shared helper for them buys less. This is a test-only refactor. Behaviour is unchanged, and the existing assertions should keep passing as they did.